On Linux (Mono), opening the manuals, generated PDF reports, the feedback mail and the web links does nothing useful, because handing a file or address to the shell only works on Windows. These should open in the desktop's viewer, mail client or browser on every platform. The mail subject and body should also arrive intact.

Today StartManual, the time-optimizer manual opener, the PDF report printers, the trial link in the tool form and the feedback and buy menu items all call Process.Start with a path or URL. That relies on the shell association, which exists on Windows. Under Mono on Unix there is no such association, so the call fails or opens nothing. I want one helper in symevioTools, OpenTarget, that all of these call. On PlatformID.Unix it runs xdg-open with the target in quotes and UseShellExecute off. Everywhere else it keeps the plain Process.Start call. Checking the platform once in one place is better than patching every call site. The feedback mailto currently joins raw localized text into the URL. With xdg-open, spaces and umlauts could break it, so I escape subject and body with Uri.EscapeDataString. A target that contains a double quote would still split the argument, but paths and the fixed URLs here probably don't.

Tests can put a fake xdg-open first on PATH that records its argument. They should check that both languages' manuals open as real PDFs and that the menu items hand over the mail and buy addresses. The script runs asynchronously, so the test has to wait for the log.